FrmCustomer's code calls short, meaningless alias methods such as apab, aozx, apal and aozv instead of the methods that do the work. The comments repeat those names. A reader has to look up a mapping table to follow something as simple as the save prompt. Calls and comments should name the real methods, with behaviour unchanged, so the form can be read and maintained.

In this file the save-or-cancel prompt calls apab when the answer is No, or when neither aomy nor aomz is set. Otherwise it calls aozx or apal, depending on aone. UpdateCurrentRecord calls aozv when neither flag is set. Each alias is a one-line forwarder in the shared helpers partial: apab to CancelEdit, aozx to Save, apal to Update_tCustomer_tVendor, aozv to StartEdit. So I can call the targets directly and update the comments to match, and nothing changes at runtime. I am not adding more wrapper names, because that would only move the indirection somewhere else.

The other pieces use the same aliases: aozf, aoze, apbr, apbd, aozn, apax and others. Those call sites have to switch to the real methods as well. Only then can the forwarders and the long mapping comment be deleted without breaking the build. I keep the descriptive wrappers like CancelChanges and Restore, since the pieces still use those names. A test should check two things. Answering No cancels the edit, and any other answer saves through Save when aone is true and through Update_tCustomer_tVendor when it is not. StartEdit should still be skipped while aomz or aomy is set.